On the printed payments report, the daily subtotal line shows three bold figures for each date: the sum of amounts, the sum of discounts, and a combined total. The combined total is wrong. Instead of adding each payment's own discount to its amount, it adds the same discount figure once for every payment of the day, so the total is inflated or otherwise off and does not match the two columns beside it. The figure should equal that day's amounts plus that day's discounts. This applies both at page breaks and at the end of each day's group.

For each day, the print routine filters lstPaiements by dateEnCours.Date and draws three sums. The first is Montant. The second is Escompte, with a null treated as 0. The third sums m.Montant + totalEscompte over every payment of that day. totalEscompte is a variable from outside the lambda, so its value does not depend on m. Whatever it holds, and it is probably a running or overall discount total, it gets added once per payment. The third column therefore comes out as the sum of amounts plus the payment count times totalEscompte. It should be the sum of amounts plus the sum of discounts.

The fix is to use each payment's own discount inside the sum: m.Montant plus m.Escompte.Value when it has a value, and 0 otherwise. That is the same null handling the discount column beside it already uses, so the three columns stay consistent. An alternative is to add the two already-computed daily sums together. But the other columns all use the per-item Sum pattern, and keeping the same form is the smallest change. The same faulty expression appears twice, once in the branch that handles a day spanning several pages and once in the normal end-of-day subtotal, so both must change identically. I am leaving totalEscompte's other uses alone, though it is worth a look at how it is maintained.

A test should check a day with several payments, some with a null Escompte and some with a value. The third figure must equal the first plus the second. A day with a single payment and a day with no discounts at all should also reconcile. A day split across a page break should produce the same subtotal as one that is not split.